Our F&I Brasil integration for vehicle sales can only reopen a sale today. There is no way to check whether a dealer's F&I access is reachable and answering, and no way to open a sale in F&I for a proposal with its vehicle and value. Branches need both: a status check to diagnose configuration problems before selling, and a way to start the F&I sale from the DMS. Each should return "OK" on success or the error text otherwise, the same way reopening a sale already reports its result.

The service class already builds SOAP envelopes for F&I Brasil by string interpolation and reports results as text. ReabrirVenda is the existing case: it returns "OK" on success or an error message, and never throws to the caller. Each call reads the dealer's parameters through VeiParametroModulo.ObterVeiParametro(empresa, revenda), which supplies LojaFib, ChaveFib and UrlFib, and fills a header made of _dmsKey, idLoja and key. The operations that are missing are statusServico and iniciaVenda on the Venda endpoint, so two public methods are needed: StatusServico(empresa, revenda) and IniciarVenda(empresa, revenda, proposta, veiculo, valor).

Both new calls post to the same endpoint, UrlFib plus "Venda.VendaHttpSoap11Endpoint/", and both interpret the reply the same way. So I am pulling the send-and-interpret step into a private Invocar helper instead of copying it into each method. The helper creates a ToyWebServiceModulo for the URL and calls Invoke with the envelope, an empty second argument and the value from ToyParametroModulo(empresa, revenda).ObterKeySVT(). It maps Status "O" to "OK" and returns DescErro for anything else. Whether ReabrirVenda should later be switched to use this helper still needs a look. I am leaving it as it is, so its behaviour does not change.

Each public method wraps its whole body in try/catch and returns ex.Message. That covers a failed parameter lookup, for example a branch with no F&I configuration, as well as transport failures. Callers therefore always get text back, which matches the rule the doc comment cites from ReabrirVenda. The statusServico envelope carries only the header. The iniciaVenda envelope adds numeroPedidoDMS from the proposal number, the vehicle and the value.

There are edge cases to handle. The value is a double, and the DMS runs under a Brazilian culture, where the default ToString would produce a decimal comma. I format it with CultureInfo.InvariantCulture so the XML always gets a dot. The vehicle string is interpolated without escaping, like the other fields in this class. A vehicle text containing XML special characters would therefore break the envelope, and callers should know that. The proposal number is an int, so it raises no formatting concern. On the consumer side, the vehicle module is getting a StatusFib(RequestBaseModel request) entry point, which probably delegates to StatusServico. That module now imports this service's namespace. That is likely why a few VeiModeloModulo references elsewhere are being fully qualified as MelveLin.Veiculo.Modulo.VeiModeloModulo, to avoid an ambiguous name.

Tests should pin down four things. Invocar returns "OK" only when Status is "O", and otherwise returns DescErro verbatim. An exception from the parameter lookup comes back as its message instead of propagating. IniciarVenda writes a value such as 1234.5 with a dot regardless of the current culture. Both envelopes target the Venda SOAP 1.1 endpoint URL built from UrlFib.